The Automation ToolsBase cmdlet sources pull in many namespaces they no longer use, including some from projects this assembly should not need to reference. That clutter obscures the real dependencies and can break the build as those projects move. Trim each file's usings to what it actually uses.

This file's using block still imports Alachisoft.NCache.Tools.ExitCodes, Automation.Exceptions, Automation.ToolsOutput, Common.Logger, Management.Management and Alachisoft.NCache.ServiceControl. As far as I can tell, nothing in the body refers to types from them. What it does need are Tools.Common, ToolsParametersBase, Automation.Util, Licensing, Management.ServiceControl, Management and Common, so I keep those. The same trimming applies across the sibling ToolsBase files. There the legacy Alachisoft.NCache.ServiceControl and Tools.CommandLineArguments imports are replaced by Management.ServiceControl and Tools.Common, where the command-line argument parser now lives.

I am not adding a suppression or a global using. I want each file to list its actual dependencies. The one risk is an extension method or a type that is only reached through a removed namespace, for example a logging helper or an exit-code enum. The compiler will catch that, so the check here is a clean build of the Automation project with no new errors and no ambiguous-reference warnings, plus the existing cmdlet tests still passing unchanged.